The weapon ability panel misbehaves in several edge cases. If End Turn is clicked while an ability is still resolving, the turn flow gets tangled. After the end-turn ability is used, the panel can reselect it instead of ending the turn. An ability with a cost of 0 sends an infinite speed factor into the shot when cost scaling is on. A late unready animation can pull the panel back to waiting for input after it has already moved on. Rebuilding the panel keeps references to old buttons. The turn flow should stay predictable in all of these cases.

Today `OnClickEndTurn` acts whenever it is clicked, even while an ability is still resolving. I want it to return early when `isResolvingAbility` is set, so it cannot race the resolve chain. `MaybeEndTurn` deselects the previous ability and then reselects it whenever `canAffordAnyAbility` is true. When that ability is `endTurnAbility`, the player lands back on End Turn and the turn does not end. I'll exclude `endTurnAbility` from reselection so that case falls through to ending the turn.

In `DeselectAbility` the panel enters `State.WaitingForInput` at once and again when `avatar.UnreadyAbility` resolves. The second entry is meant to refresh input once the animation finishes. If something has moved the panel into another state in the meantime, such as a resolve or the end of the turn, that late callback forces it back to waiting for input. Making the callback re-enter only while `state` is still `WaitingForInput` keeps the refresh without overriding newer state. I'm keeping this guard rather than dropping the second entry, because the early entry may run before the animation allows input.

With `scaleMovementSpeedByCost` on, `timeFactor` is `5f / (int)selectedAbility.cost`. A cost of 0 gives infinity, not an exception, and that goes straight into `ResolveShoot`. Clamping the divisor with `Mathf.Max(1, …)` makes a zero cost behave like a cost of 1, a factor of 5. Negative costs, if any exist, clamp the same way. In teardown I clear `playerAbilities` and `abilityViews` and despawn the pooled buttons, but `abilityList.buttons` probably still holds the despawned ones. I'll clear that list too, so focus handling on the next setup does not see stale buttons.

Four of the other weapon controllers have the same divide, unready callback and end-turn handling, so they need matching guards for consistent behaviour.

Tests should cover these cases:
- clicking End Turn during a resolve changes nothing;
- using the end-turn ability with affordable abilities left still ends the turn;
- a cost-0 ability yields a finite factor of 5;
- a late unready after a state change leaves that state alone;
- rebuilding the panel leaves no leftover buttons in the list.